The firmware update routine and its hex-file parser are hard to follow because their local variables have opaque names. `ack` is a loop index, not an acknowledgement. `check2` holds a checksum, `i32` is the page's byte offset, `page_num2` is the total page count, and `large` is the base address from extended address records. The misleading names make the page-sending loop and the address arithmetic easy to misread when debugging or extending them. I want these locals renamed to say what they hold, with exactly the same serial traffic, checksums, progress output and parsing results.

`Excute_ValensUpdate` first sends the total page count as two bytes. For each page it then sends a two-byte page serial number, sums 128 bytes of `Buf2` into a byte checksum, and sends that page. It waits for a 0xdd reply, then reads a checksum byte and compares it with the local sum. The last page is handled separately. There, the sum covers the remaining `size2 - i32` real bytes and then adds 0xff for each padding byte up to 128. Progress is reported as `page_num2 - page_num` and as a percentage of `page_num2`.

The names work against the reader. `ack` sounds like the protocol's acknowledgement byte, but the acknowledgements actually go into `arry`; `ack` only indexes bytes in the page. `i32` looks like a type hint, yet it is the running byte offset into the buffer, and it is also what gets sent as the serial number. `check2` and `page_num2` read as second copies of something, but they are the page checksum and the fixed total page count. In the hex parser, `large` is the base address: it is set to the value shifted left by 16 for record type '4' and by 4 for record type '2', and it is added to each record's offset.

I'll rename them to match their roles:
- `ack` becomes `k`
- `check2` becomes `check_sum`
- `i32` becomes `page_offset`
- `page_num2` becomes `page_total`
- `large` becomes `baseAddress`

The inline comments that mention `large` will follow the rename. I'm keeping `page_num` as it is, because it really is the count of pages still to send. I'm also leaving the control flow alone. Restructuring the duplicated last-page branch is tempting, but it would mix a behaviour risk into what should be a safe, readable change. For the same reason I'm keeping the slight difference between the two checksum comparisons: one casts `check_sum` to byte and the other doesn't. `check_sum` is already a byte, so both compare the same values.

Renames can still go wrong in small ways. Each new name must not collide with an existing local or field in these methods, so `k`, `check_sum`, `page_offset`, `page_total` and `baseAddress` need a quick scan first. Every use must be caught. The second loop on the last page relies on `k` carrying over from the first loop, so both loops must use the same variable. That includes the shifts that build the serial number, the `SendData` offset arguments, the `+= 128` advances, and the `offset + baseAddress + index` expressions that both write `p.m_pBuf` and grow `p.m_Len`.

Nothing outside these two methods should need to change, since all renamed identifiers are locals. I'll still check that no other code relies on a field with one of the old names before assuming that.

A test should pin down that behaviour is unchanged. For the update routine, run it against a fake port and check that the byte stream it sends is identical before and after. That stream covers the page count, every serial number and every page payload, including a final short page padded to 128. The checksum bytes it expects must also match. The progress strings passed to `SetStatusInfo` and `SetProgressNum` should be the same too. For the parser, feed it a hex file containing both type '4' and type '2' address records. It should produce the same `m_pBuf` contents and the same final `m_Len`, including records where the offset is at or above 0xf000 and the base address is nonzero, which are skipped.